The play tests pin down too little. At level start they never check that the power ball is held still and kinematic until launched. They also never check that a tap just beside the buttons' corner still places a bomb. Both behaviours should be asserted so that regressions are caught.

The level-start check currently asserts only that `Scene.PowerBall.Free` and the body's `isKinematic` are both false. That assertion forbids the ball from being kinematic, but a ball waiting to be launched should not fall under physics. I want the test to require the opposite: not free, and kinematic. The implementation that sets up the ball in `Play.Level` probably needs a look to confirm it does this.

The bomb placement test taps at (50, 50) and expects nothing to be placed. It then taps at (400, 300), far from the buttons, so it never proves the excluded area is only the corner. If the code blocked the whole bottom band, the test would still pass. Moving the first valid tap to (400, 50) keeps the same y as the rejected tap and changes only x. That pins the exclusion to the corner. The rest of the test stays the same: it still expects the leftmost slot to fill first and the third bomb to remain unplaced.